In CharacterStats, the boolean that says whether a unit belongs to the local player's team is named `_atkRole`, yet it holds a team-membership check, not anything about attack roles. That misleads anyone reading or changing the health slider and ally marker setup. Rename it so the name matches its meaning, with no change in behaviour.

Right now `_atkRole` is computed in two places as `myTeamId == PlayerSpawner.TeamId`. One is during health bar setup, where the comment next to it already says it is true when the unit is on the local player's team and that it drives the slider style and the ally marker. The other is the later refresh path for remote players, which calls `healthSlider.UpdateProps`. In the setup path the value goes to `healthSlider.Initialize` and to `allyAttributeGo.SetActive`. The name suggests an attacker/defender role. That clashes with what the value holds and with how it is used for ally display, so a reader could easily take it for the wrong concept.

I'm renaming both locals to `_isAlly`. The setup path already uses an underscore-prefixed local style, as `_playerRank` shows, so the new name follows it, and the meaning now matches the comment and the ally marker. Both locals are method-scoped, so no other file has to change. The parameter names inside HealthSlider could probably use a look too, but I'm not touching them here. Behaviour stays identical, so existing tests on slider initialisation and ally marker visibility should still pass unchanged.